Changing the width or depth parameter of an ordinary floor in the level editor does nothing visible. Only checkpoint floors actually resize, get new snap points and re-snap the reticle. Every floor type should resize when its scale parameter changes, and the new size should be remembered. Checkpoint floors should keep their existing rule that the other axis is adjusted to fit the checkpoint zone. A floor restored during level loading must keep its saved size and must not be resized through the editor. A change to one floor must never resize some other selected object.

Right now `SetScale` copies the incoming scale into `adjustedVector`, and everything else happens inside one branch. That branch runs only when `_floorData.FloorType` is `CheckpointFloor` and `loadLevel` is false. Inside it, the method reads the two flags from the `LevelEditorCheckpointZone`, steps the other axis by 1 until the zone accepts the size, and then does the real work. That work is: apply the scale through `LevelEditorStateReticle.ApplyScaleToFloorObject`, rebuild snap points with `GenerateSnappables(false)`, call `SnapAfterParameterResize`, and rebuild the parameters menu if an axis was forced. For any other floor type, or during loading, the method leaves the floor untouched. It also never stores the resulting scale in `_currentFloorScale`.

That explains the bug. The resize, snap and menu logic sits inside a block that was meant only for the checkpoint fit-to-zone step. A plain floor's parameter change is simply dropped. I want to narrow the checkpoint block to the fitting loop alone. Everything after it should apply to every floor type.

To keep the menu-rebuild condition working, `tooLarger` and `tooSmaller` have to live outside the branch, initialised to false. For non-checkpoint floors they stay false, so the menu is not rebuilt, which is correct because no other axis was forced. After the loop I assign `_currentFloorScale = adjustedVector`. That way the handler remembers the size for every floor type and for loaded floors too.

Loading needs care. Once the resize runs for all floors, a level load would push each loaded floor through the reticle, regenerate snappables and try to snap, even though the floor already gets its size from its own saved shader scale. So after recording the scale I return early when `loadLevel` is true. I considered wrapping each later call in `!loadLevel` instead. A single early return is clearer and keeps the rest of the method flat.

A second problem shows up once the resize runs more often. `ApplyScaleToFloorObject` acts on whatever the reticle has selected, not on this handler's floor. If the reticle state is active but holds a different object, this handler would resize the wrong thing. I add a check that `GetCurrentState<LevelEditorStateReticle>().SelectedObject` equals `_placeableObject` before applying. I still regenerate snappables and call `SnapAfterParameterResize` unconditionally whenever the reticle is the current state. Whether re-snapping is harmless when the selected object is a different floor probably deserves a look. The `IsNotNull` guards on the manager and the state stay as they are.

Tests should cover four cases. First, changing width on a non-checkpoint floor outside loading resizes it, updates `_currentFloorScale` and regenerates snappables, without rebuilding the menu. Second, a checkpoint floor whose width is too large still has its depth stepped down until the zone accepts it, and the menu is rebuilt. Third, calling with `loadLevel` true stores the scale but makes no reticle, snappable or snap calls. Fourth, when the reticle's selected object is another placeable, that object's scale is not changed.